The AppMain project does not compile cleanly. This file and several other MainForm files import namespaces, such as ELLATRO.Communication, ELLATRO.Communication.Ethernet and ELLATRO.SSQuickTuner.AppMain.FormParameters, that the project probably cannot resolve. The project should build again without changing how the application behaves.

This file opens with using directives for ELLATRO.Communication, ELLATRO.Communication.Ethernet and ELLATRO.SSQuickTuner.AppMain.FormParameters. It works with ELLATRO.Comm, WinControl, the Common constants and enums, BLL and CommonUI. As far as I can tell, nothing here needs the three extra namespaces, and they are probably what triggers the missing-namespace errors. I could add project references so that these namespaces resolve. That would add dependencies just to satisfy imports nothing uses, and it could cause ambiguity with ELLATRO.Comm, so I'll drop the directives instead.

Other MainForm files need the same cleanup. Several also need fixes so that their members resolve: an alias for CommunicationSettingsLite, the flag fields that the handlers check, and forwarding methods under the names the reconnect code calls. I still need to confirm that no type or extension method in this file depended on a removed namespace. The test is a full build with no unresolved-name errors, with the UI behaving as before.